The Rectangle class is hard to read in several places because its local variables have meaningless names like num, num2, num3 and num4. The hatch-style setter, the default line width, the area calculation, the on-line snap ratio remapping, the Height/Width parameter reporting, the top/bottom resize and the corner-drag resize all use them. The comments even explain the logic in terms of "num3" and "num4", so they are no clearer than the code. Please give these locals descriptive names and update the comments to match, without changing any behaviour.

Today Rectangle computes several things with locals named num through num4. In the HatchStyle setter, num holds the style's own pitch from Application.HatchStyles.GetHatchPitch and is written to primitive.HatchPitch. In the width getter's fallback branch, num is the constant 1. In the area getter, num and num2 are Height and Width divided by 1000 and then multiplied together. None of these names says what the value means, and in the larger methods that makes the arithmetic hard to check.

The on-line ratio code is the worst case. In both branches, num is the start ratio parsed with GetParameterBracketToDouble and num2 is 1 minus it. When the piece is parallel and not the same length as the edge, num3 is the offset along the edge and num4 is that offset minus the length difference. Both are then divided by line.Length to give new ratios. The explaining comment works through an example (Width 100, piece 60, t 0.5) entirely in num terms. I'll rename these to startRatio, endRatio, startOffset and endOffset, and rewrite the comment with the same numbers. In the second branch, against Height, I'll use startOffset2 and endOffset2 rather than reuse the first names. Each branch declares its own locals, so reuse would compile, but distinct names avoid confusion when reading across the two.

ModifyRectangleEdge has a trap. num is the Y sign and num2 is the X sign, which is backwards from what the numbering suggests. Renaming them to ySign and xSign makes it obvious that XValue is multiplied by xSign and YValue by ySign. I have to keep each of the four corner assignments exactly as they are: LeftTopPoint is -1/+1, LeftBottomPoint is -1/-1, RightTopPoint is +1/+1, and the remaining case is +1/-1. num3 and num4 become shiftX and shiftY. The comments that mention num2, num, num3 and num4 get the new names, including the note that the centre must move before Width and Height are set because the shifts use the old sizes.

The smaller sites follow the same pattern. In the parameter reporting, the rounded values become roundedHeight and roundedWidth. In the top/bottom handle resize, num is the clamped result of Calc.GetAboveMinimumValue and becomes newHeight. The order there matters: the BasePoint shift uses Height minus newHeight before Height is assigned, and renaming keeps that order. The hatch pitch becomes stylePitch, the width fallback becomes defaultWidth, and the area factors become heightM and widthM.

I'm not changing anything else. I could fold trivial temporaries such as defaultWidth or stylePitch into their single use. But the task is readability with no behaviour change, and keeping the same statement structure makes the rename easy to verify. Every operand, operator, comparison and tolerance stays the same, including the 0.0001 in IsNearValue and the 0.01 floor. All the renamed names are local, so no other file is affected. I still need to check that no new name collides with an existing local or member in the same scope. value and value2 already exist in ModifyRectangleEdge, and BasePoint, Vector and YVector are members.

Tests should confirm behaviour is identical. Area for 2000 by 3000 should still give 6. The OnLineTop case with Width 100, a 60-long parallel line and t 0.5 should still produce OnLine ratios of about 0.833 and 0.167. A RightTopPoint drag with XValue 120 on a width-100 rectangle should move the centre 10 along Vector and keep the left edge fixed. LeftTopPoint with XValue -120 should keep the right edge fixed. A TopPoint resize should leave the bottom edge in place.